The boolean returned by SL_GetRegistryKeyAppListID is stored under two different, uninformative names: appNewFlag in the install path and retFlag in the uninstall path. Neither name says what a true result means, which is that the matched AppList entry has a nonzero AppAddition, i.e. it was added by this helper. Readers have to rely on the nearby comments to understand the branches. I want both call sites to use one consistent name that states this meaning. Behaviour must stay exactly the same.

On install, the code calls SL_GetRegistryKeyAppListID with the quoted executable path from instargs[4] and gets back RegKeyName and a boolean it stores as appNewFlag. If RegKeyName is set and the flag is true, only the entry's visible fields are updated. On uninstall, the same call takes the quoted appPath, its result goes into retFlag, and the AppID and AppAddition values are deleted only when that flag is true. The comments at both sites agree on the meaning: true means the entry has a nonzero AppAddition, so the helper added it. false covers both an AppAddition of 0 and no match at all, and RegKeyName tells those two apart.

appNewFlag is the worse of the two names, because it suggests the app is new, which is close to the opposite of what the branch does. retFlag says nothing. I'll rename both locals to addedByHelper so the two sites read the same and each condition reads as what it checks. Renaming the helper or changing its return type would reach further than needed. That might be worth a look later, but it is not part of this.

The variables are local and each is used only in its own method, so nothing else needs to change. I still need to confirm the new name doesn't clash with another local in either method. No behaviour changes. If there are tests for install and uninstall, they should keep passing: an entry with nonzero AppAddition is refreshed or removed, and one with AppAddition 0 is left alone on uninstall.